The configuration tab compares field IDs against bare numbers such as 709, 710 and 500 in the display operation mode branch. Nobody can tell what these numbers mean without digging elsewhere, and they are easy to mistype or let drift from other places that use the same IDs. I want these checks to use the named IDs the codebase already relies on, with behaviour unchanged.

In this branch, when the changed config has ID 709, a non-empty value and we are not loading, the code works out whether controller mode has just been chosen. It then calls AddParameterToScreen for 710 and TEL_TRANSMIT_RATE_ID, calls SetControllerMode, and looks up the operation mode item with FieldList.First on ID 500 so it can reach that field's child panel. TEL_TRANSMIT_RATE_ID is already named, so the literals around it stand out. From the surrounding logic, 709 is the display operation mode, 710 the OSM operation message and 500 the operation mode. I'll replace them with DISPLAY_OPERATION_MODE_ID, OSM_OPERATION_MESSAGE_ID and OPERATION_MODE_ID. The other option is to use the raw number with a comment, but the literals are what make this hard to read in the first place.

The same cleanup is happening in sibling files: battery IDs move to ConfigGeneralMethods, the PTX type ID does too, and the LCD TSAC and status IDs go on cm. Before I rely on them, I need to confirm that the three names I use resolve in this class and hold exactly 709, 710 and 500. If I get a value wrong, First() can throw or pick up the wrong field. Because behaviour must stay the same, tests should check that choosing controller mode still adds the OSM message and transmit rate parameters and still finds the operation mode panel.